The board serialization code calls the shared DataReader and DataWriter through meaningless numbered names like method_0, method_1, method_4, method_8 and method_21. A reader of Build, Attach or the various Read/Write helpers cannot tell that method_4 is a 32-bit integer, that method_1 and method_21 bracket an optional tagged section, or that method_0 registers an object with a channel. Maintainers want these stream calls to read as what they do, across the board code and the other node serializers that share the reader and writer. The serialized format and runtime behaviour must stay exactly as they are.

Right now the board code in Build and Attach, and the helpers ReadChildBoards, ReadMarkers and the region and marker read/write paths, talk to DataReader and DataWriter only through numbered members. The usage makes their roles clear. method_0<Channel>(obj, channel) is called on both reader and writer with the board (Channel.Alpha) and each region (Channel.Beta). I take that to be registering an object under a channel so later references can resolve. method_4 reads or writes the counts and port ids, so it is the Int32 primitive. method_1<ErrorCode>(code, Flag.const_1) returns a bool, and when it is true the code reads an int and then calls method_21<ErrorCode>(code). That is an optional-section enter/exit pair. The comment "a missing tag means zero" confirms it.

The problem is only readability. Nothing is broken. Still, a serializer whose read and write sides must mirror each other exactly is hard to review when every primitive is an opaque number. Elsewhere in the same family I can match method_8 to strings, method_9 to points, method_12 to colours, method_15 to Guids, method_3 to booleans and method_7 to floats. I want the names to say that: Register, TryEnterSection, ExitSection, ReadInt32/WriteInt32, ReadString/WriteString, ReadPoint, ReadColor, WriteGuid, ReadBoolean/WriteBoolean, ReadSingle/WriteSingle.

I am choosing a rename of the members on DataReader and DataWriter themselves. The alternatives would be wrapping them in extension methods or local helpers. Wrappers would leave two names for each operation and do nothing for the other serializers. A real rename lets the compiler find every call site. Scope.smethod_0 and smethod_1, SerializationScope, Flag.const_1, GClass187_0.Int32_0 and similar names stay as they are for now. Widening the scope would make the change harder to check, and this pass is about the stream primitives.

Edge cases are about keeping semantics identical. The generic type arguments must stay put. ErrorCode on TryEnterSection and ExitSection in the board code, int on HistogramNode2's key, and the non-generic overloads used with ParameterKey in the terrain nodes all need to survive the rename. The overload sets have to map one to one. ReadMarkers and ReadChildBoards must still treat a false return from TryEnterSection as "zero items", and ExitSection must still be called only inside the true branch. On the write side, Attach still registers each region on Channel.Beta before WriteRegions, so the order Build reads back is unchanged.

Other files have to follow: the node serializer's WriteNode/ReadNode, FloatSeries and CurveHolder, HistogramNode2, and the string-list node. Probably other callers in the project do too, and the build will point them out. I should also check whether anything calls these members by reflection or by string name. A compile-time rename would not catch that, so it still needs a look.

Since behaviour should not change, the test I care about is a round trip. Attach a board that has child boards, several regions and markers, then Build it back and compare. I also want a byte-for-byte comparison of the output against data written before the rename, so no primitive ended up mapped to the wrong type. Reading data that lacks the optional sections (child boards, markers, UseHistogram, curve type) should still produce the defaults: zero children and markers, an unchanged UseHistogram, and a FloatSeries curve.